The AI player's hand evaluation misjudges straights. A pair inside a run, such as 3-4-4-5-6-7, is not seen as a straight at all. An ace cannot play low, so A-2-3-4-5 is missed. With six cards in a row, both the plain straight and the straight flush score the lowest five instead of the highest five. The AI should read these hands the way poker does: duplicates do not break a run, the wheel is the lowest straight, and the best five cards count. The human player's evaluation needs the same fix, so that both sides are judged alike.

Today `Straight` sorts `Cards` by rank and then tests the windows starting at 0, 1 and 2 for five ranks that each go up by one. The first window that matches and holds a hole card wins, and `g = 3` ends the loop. Any repeated rank sits next to its twin, so `Cards[g].y + 1 == Cards[g+1].y` fails and 3-4-4-5-6-7 is never found. Scanning from the bottom also means that 0..5 scores 0+1+2+3+4 rather than the top five. `Straight_Flush` has the same low-first scan. No path treats rank 12 as sitting below rank 0.

I want to keep the window check as it is and change the order of the cards it sees. After sorting, I run repeated passes: when a card's rank is not above the card before it, it swaps forward. The duplicates drift to the back, and the distinct ranks stay at the front in ascending order, so any run of five lies in one window. I chose this over a separate list of distinct ranks because the hole-card test compares whole `Vector2` values against `cards1` and `cards2`. The real cards therefore have to stay in `Cards`. Which copy of a duplicated rank stays in front matters: if a hole card is pushed to the back, the run might fail the hole-card test. So `Straight` first calls `Identif_INIT` to restore the dealt order, undoing the suit ordering that `Royal_Flush` left behind. That way a hole card comes first among cards of its rank, probably because the rank sort keeps equal ranks in order; I should confirm the sort is stable. I then scan the windows from 2 down to 0 and stop with `g = -1`. I make the same scan-order change in `Straight_Flush`.

For the wheel, after the window scan, if nothing has won yet, I look for ranks 0, 1, 2 and 3 at positions 0 to 3 and an ace at position 4, 5 or 6. The ace is the highest distinct rank, so after the dedup it is the last distinct card and lands in that range. The hand still needs a hole card among those five. I set `mass.y` to 5, treating the ace as -1, so it ranks below a six-high straight, which scores 10.

The `Player` class needs the same edits, and its comment about `Royal_Flush` ordering should say that `Straight` reorders the cards again. The tests should pin down several cases. Six suited cards in a row should score the top five, 25. The hand 3-4-4-5-6-7 should give a Straight worth 25. The ranks 0 through 5 should give 15. A-2-3-4-5 should give a Straight worth 5.